The test API managers compare service response states against the StatusMsg.State enum by way of the old NextGenServices.Proxy.ISimSessionService.SimSessionService path. That enum now lives in the contract messages namespace, NextGenServices.Contract.ISimSessionService.Messages. Until every comparison points at the new location, the managers don't build against the current services, so the scripting test API can't be used.

In this manager, SetTimeSpan and SetInsertCurrentDateTime each call HelperDirectAccess.Execute against ITagCollectionManager. Each returns true only when response.State equals StatusMsg.State.Running, fully qualified through the Proxy SimSessionService path. The same pattern appears in the tag, optimization set, model, library, simulation and export managers, with states such as Completed, Success, StateSuccess, DirectAccess, COMPLETED and SUCCESS. The cause is the enum moving to the contract Messages namespace. The fix is to repoint each fully qualified reference to NextGenServices.Contract.ISimSessionService.Messages.StatusMsg.State and keep the member names and comparison logic as they are, so Running-only success here is unchanged.

I keep the full qualification rather than adding a using for the new namespace, because the Proxy namespace is still imported in at least one file and a short name could become ambiguous. The using for NextGenServices.DomainModel.BaseClasses looks unused here, so I drop it. I'll also clear stale usings elsewhere, but only after checking each one really is unused. A test should confirm that each method maps only its expected state to true.